The Gestores connection XML parser spells out System.Globalization.NumberStyles and System.Globalization.CultureInfo in full on its two port-parsing calls. That makes the lines long and out of step with the rest of the code. Tidy it with no change in behavior.

GestoresConnectionXml reads the port text with int.TryParse using the integer number style and the invariant culture. If that fails it falls back to 5432. It then checks whether the host holds a colon and, if so, splits it into host and port. A numeric suffix overrides the port; a non-numeric one is still stripped. Both TryParse calls name the System.Globalization types in full, which makes the lines hard to read. The same cleanup is happening in the report client, the worker's Npgsql parameters, the credential store's ACL code and the host setup, so a using directive at the top is the obvious fit. A local alias for the two types would add nothing.

This only changes how the names are written. The parse style, culture, fallback value and host:port handling stay exactly as they are. A using for System.Globalization probably clashes with nothing else in this file, but I'll confirm it builds. Existing tests should already cover the cases: a missing port, a non-numeric port, "db01:5433", and a host with a non-numeric suffix. They should pass unchanged.